Callers holding an ICurve reference should be able to read Length, FromPoint, ToPoint and IsClosed directly, without casting to ICurve2. The implementing classes and the ICurve and ICurve2 comments should all agree that these belong to ICurve itself.

ICurve already declares Length with DispId 1610743808, along with FromPoint and the other properties, in their native slot order. Its comment, though, calls Length "the first member added by this interface" and places it "between inherited members". The note on QueryFromPoint says the vtable interleaves "new and inherited members". A comment on ICurve2 goes further and claims these four properties appear only on ICurve2 and later, so code holding an ICurve cannot reach them without casting. The implementing classes match that claim: they implement ICurve.GeoNormalizeFromLongitude and QueryFromPoint, but not the four properties.

I'm adding explicit extern ICurve.Length, FromPoint, ToPoint and IsClosed implementations to each class. Each one follows that file's existing MethodImpl and MarshalAs style, and they sit right where the native slot order puts them. I'm not regrouping them, because moving them would shift the vtable. The ICurve comments now describe Length's DispId as the start of ICurve's own range after the IGeometry ones, and the interleaving as properties alongside query methods. The ICurve2 note now says ICurve2 repeats these four properties from ICurve. The remaining implementers still need checking. A test should read each of the four properties through an ICurve reference.